Clicking a link in a notification control does nothing useful on desktops where handing the link text straight to the process launcher fails to open a browser, such as Linux under Mono. Clicking a link should open it in the desktop's browser, the same way other links in the application are opened.

Right now the LinkClicked handler in the notification control passes any string LinkData directly to System.Diagnostics.Process.Start. On .NET Framework under Windows that goes through the shell, but where the shell is not used, for example Mono on Linux, it probably tries to run the URL as a program. The Utilities project already has BrowserUtility.LaunchWebBrowser. Routing through it gives one place to decide how a link gets opened. I'm also changing that method from a UseShellExecute Process.Start to Win32Wrapper.Open, so the platform handling lives there and not in each control. Only left-button clicks and string data still count. Non-string data is still ignored, and the target is still passed unaltered.

This needs a using for VALNEVIK.Huxley.Utilities, and the UI project has to reference that assembly; I should check that it does. The test should load tagged content, check the link's start and length, click it, and assert that the desktop opener, probably xdg-open found on PATH, received exactly the URL.